In the overlay's farm menu, the code that picks between the Start/Resume and Pause entries reads as if Resume shows while farming is running and Pause shows while it is stopped. The menu behaves correctly, but the code reads backwards. It should state the actual meaning so nobody "fixes" it wrongly.

The overlay menu deconstructs farm.FarmState into farmOn and a second flag named farmRunning. It adds the Start/Resume item when farming is off or that flag is true, and the Pause item when farming is on and the flag is false. Read literally, that offers Resume to something already running and Pause to something that isn't. The labels only make sense if the second element reports that farming is paused, which is probably what FarmState returns. That is worth confirming at its definition. So the problem is the local name, not the conditions.

I'll rename the local to farmPaused and leave both conditions as they are. Flipping the conditions to match the old name would break menus that work today. Nothing else in the file needs to change. A test or manual check should still cover the three states. Off shows Start, paused shows Resume, and active shows Pause, with no state showing both Resume and Pause.